Several methods on the main frame have opaque names such as _f1c5b_, _f1848_, _f20b6_, _f1c5d_ and _f1c5e_. They are called from the options dialog handler, the shutdown path, the CSV and DXF import dialogs and the product-database setup. Because the names say nothing, it is hard to tell what the options handler does before and after the dialog, or what runs on close. Give these methods names that describe what they do, and update every caller and comment that refers to them. Program behaviour must stay exactly the same.

The options handler starts by calling _f1c5b_. The comment before that call says it runs before any old values are captured. The handler then builds the dialogs with a CheckForUpdateDelegate and a CheckForSymbolUpdateDelegate wrapped around _f1a79_ and _f1848_. After the dialog closes it compares the old and new settings. If the region flag changes it goes through RefreshUnits, and otherwise it calls _f20b6_. A language change triggers _f1b6e_. Each project goes through _f1ce4_(project, true, true). At the end it calls _f27d6_ before UpdateLayerControl. The close path calls _f1c59_ and _f1c58_ just before DeleteTempFiles. The CSV import gets its starting folder from _f1c5d_(".CSV") and hands the chosen file back to _f1c5e_. None of these names shows intent, so anyone reading the code has to open each method to follow the flow.

From what the call sites and their bodies do, I can give each one a real name. _f1c5b_ becomes SaveRecoveryFile and _f1c59_ becomes DeleteRecoveryFiles. _f1c58_ becomes DeleteTemporaryImportProjects. _f1848_ becomes StartSymbolDownloader, which is what the symbol-update delegate is for. _f20b6_ becomes UpdateOrganizerBehaviour and _f1b6e_ becomes TranslateMainFrame. _f1ce4_ becomes RemoveExportedDeletedCircuits and _f27d6_ becomes SetupRibbon. The extension-keyed pair becomes GetInitialDirectory and SetInitialDirectory. I am leaving the fields and the other obscure methods (_f1a79_, _f1aeb_, _f1f35_ and the rest) alone for now, so this stays a focused rename that is easy to review.

I could wrap the old methods in well-named forwarders, or just add comments at the call sites. Both keep the bad names alive and double the surface. Several of these methods are also passed as method groups into delegates: CheckForSymbolUpdateDelegate, and GetLastPathDelegate and SetLastPathDelegate in ManageProductDataBase. A straight rename keeps those constructions working unchanged, because the signatures do not move. So I rename the declarations in place and update every reference.

The rename goes beyond this file. ManageProductDataBase is constructed in several places with the get/set path pair, both as explicit delegates and as bare method groups. The DXF import uses the same initial-directory pair. Two shortcut handlers also call SaveRecoveryFile. The database-manager callback calls the custom library loader, which becomes LoadCustomDatabaseLibraries. The circuit-creation handlers use _f1dd2_ and _f1a61_, which become AddCircuit and UpdateNestedProjectDocuments. The PDF export also calls a method on filepdf whose new name I should check against what the method actually does before settling on it. Comments that mention old names have to change too. One example is the note that RefreshUnits returning early means _f20b6_ is not called, which must name UpdateOrganizerBehaviour instead.

Edge cases come down to references the compiler cannot see. I still need to search for the old names in strings, reflection lookups, designer files, serialization or event wiring set up by name. Any of these would break silently after a rename. Overloads also need care. If any renamed name already exists on MainFrame or a partial class with a compatible signature, a method-group delegate could bind to the wrong method, so I need to confirm each new name is unique.

Since the logic does not change, the main check is that the solution builds with no stale references. Beyond that, a few behavioural tests should pin the paths that use these methods. Opening options should save a recovery file before the snapshot. The symbol-update callback should still start the downloader. Changing the language should retranslate the frame. Importing a CSV or DXF should reopen in the last directory used for that extension. Closing should remove the recovery files and the temporary import projects.